The DroneData code for parsing and saving bought parts is hard to read. It still uses drone-body names like droneBodieIndex and the misspelled boodiesAmount, yet it handles any parts array. Its debug message names allDroneBodies, which is not the array being checked, so the log points the reader at the wrong array. The drone-building code also has redundant "as GameObject" and "as AudioClip" casts on generic calls. I want clearer, accurate names and messages and no redundant casts, with behaviour left exactly as it is, so the code is easier to maintain.

The parsing loop takes two-character slices of the data string with Substring(i, 2) and turns each one into an index with int.Parse. It checks that index against partsArray.Length and sets isBought on that entry. The variable is called droneBodieIndex, and the log text says "droneBodieIndex < 0 || droneBodieIndex >= allDroneBodies.Length". The array actually checked is partsArray, and the loop is not specific to bodies. The serializing loop has a similar problem: it walks `parts` but keeps the length in boodiesAmount. These names mislead anyone reading the code or the log output.

The fix is to rename the index to partIndex and the count to partsAmount. I will rewrite the log string so it names partsArray and partIndex, which is what the condition really tests. I am only changing the message text and keeping the Debug.Log call. The continue on an out-of-range index stays, and so does the int.Parse that throws on a non-numeric pair. Those are existing behaviour and not part of this cleanup.

In the build code, GameObject.Instantiate is already called on propellerPrefab, jetEngineCollPrefab and jetEnginePrefab and assigned to GameObject variables. The trailing "as GameObject" is probably redundant because the fields are likely GameObject-typed, so the generic overload returns the right type. I need to confirm those field types before removing the casts, because if any field were typed as Object the code would stop compiling. Resources.Load<AudioClip> already returns an AudioClip, so the "as AudioClip" there adds nothing. Dropping these casts changes no runtime behaviour as long as the types line up.

The same cleanup runs through related files. Vague names like num, array and @string become value, basePrice and parts. Split calls with new char[] arrays become single-character Split calls. Casts that add nothing in float divisions and Instantiate calls go away. In those files I must keep each division floating-point: one operand still has to be cast to float, which the existing left-hand casts do. I also need to check that the removed parentheses in the price formula do not change how it is evaluated.

I don't plan new tests because behaviour should not change. A regression check should pin down three things. A string of two-digit indices marks exactly those parts as bought and never clears existing flags. An out-of-range index logs the new message and is skipped. Serializing and then parsing a parts array round-trips the same bought set. After that, building a drone with propellers and jet engines should still instantiate the same objects and assign the jet engine sound clip.